In the map control's implements handling, the loop that re-adds every implement after the map is cleared calls each element `newItem`. That reads as if it walks only the event's new items, when it actually walks the whole `Implements` collection. I want the name to say what the loop really iterates, with no change in behaviour.

This branch clears the map, stops early if `Implements` is null or empty, and otherwise loops over every entry in `Implements`. For each one it detaches and reattaches the `Secoes` collection-changed handler built by `OnSecoesControlador_CollectionChanged(Identidade)`, then calls `AddImplement`. The loop variable is named `newItem`, which matches the `NewItems` wording used by collection-change events. A reader could easily think only the event's added items are processed here, when the loop re-adds every current implement. Renaming it to `implement` fixes that. I am not restructuring the loop or pulling the handler wiring into a helper, because this is a clarity fix and the body should stay the same apart from the name.

Since the rename is purely local, nothing outside the loop needs to change. There is no new behaviour to cover with tests. The existing checks still need to confirm that every implement in the collection ends up on the map once, with its sections handler attached.